When the other matches in the current tournament groups are simulated, the player's upcoming match gets skipped. Afterwards GetNextMatch returns some other fixture, and the player's real match is never played. Simulating the rest of a round should leave the player's next match pending. Knockout rounds with an odd number of winners should also still produce the next round instead of stalling.

Recording a match result currently always increments currentMatchIndex, whatever match was passed in. That is only right when the match is the player's next one. SimulateAllCurrentGroups probably records results for the other teams' fixtures through the same path, so each simulated result moves the pointer forward and the player's fixture gets passed over. I will advance the index only when matchData is the same as GetNextMatch(). I prefer this to a separate recording path for simulated matches, because all the sorting and group updating stays shared. A test should take GetNextMatch() before simulating, check that SimulateAllCurrentGroups returns true, and then assert that the same object comes back and its result is still NotPlayed.

Two related bugs are in the same area. GetMyGroup(SCTeam team) ignores its argument and matches on playerTeam, so any caller asking about another team gets the player's group. It should use team. The knockout step only pairs winners when allWinners.Count is even, so an odd count falls through. I'll branch on Count > 1 instead. Splitting into Count / 2 groups then leaves one group of three. Whether SplitTeamsIntoGroups handles that evenly still needs a look.